When a client certificate is supplied, credential acquisition still makes its first attempt with the plain credential structure. If that attempt succeeds, the resulting handle carries no certificate, and the connection quietly proceeds without client authentication. When a certificate is given, acquisition should go straight to the channel credential structure so that the certificate is actually used. The no-certificate path should stay as it is.

Right now the method sets up `credential` and `channelCredential` and calls `ztpkhxpt` with the credential structure. It falls back to `ztpkhxps` with the channel credential only when the status differs from `znvgokxt`. The first attempt runs whether or not `certificate` is set, so its success hides the certificate. The comment also says the handle is valid only when the final status is success. That makes the first call's outcome decide which path wins, even though the caller's intent is already clear from `certificate`.

I'll branch on `certificate == IntPtr.Zero`. Only in that case do I make the first `ztpkhxpt` attempt. The fallback condition becomes `certificate != IntPtr.Zero || status != znvgokxt`, so a supplied certificate always goes through `ztpkhxps`. I could reorder the attempts instead, or retry after success, but this keeps the existing fallback for the no-certificate case. When a certificate is present, `status` keeps its initial `znvgokxu` value until the channel call overwrites it, so nothing stale leaks out.

Tests should cover three cases. With a certificate, only the channel-credential path runs. Without one, a successful first call skips the fallback. Without one, a failed first call still falls back. I'll rewrite the comment to describe the new order.